The chunked write path in the message-queue code uses a scratch array whose name says nothing about its purpose, which makes the loop hard to read and review. It should read clearly as a staging area for each write, with behaviour unchanged.

When the payload length `i` exceeds 4096, the code allocates a 4096-byte array named `death`. Each loop pass copies up to 4096 bytes from `bytes` at `position` into it with `Buffer.BlockCopy`, then passes it to `NativeMethods.WriteFile`, wrapped in `CheckReturnValue`. The name `death` is unclear and hides that this is just a per-chunk staging array. I am renaming it to `buffer` at its declaration and at both uses, the `BlockCopy` destination and the `WriteFile` argument. This is purely a rename: the allocation size, chunk size `k`, the loop's decrement of `i` and advance of `position` by 4096, and the return-value check all stay as they are.

A similar cleanup renames `dispable` to `disposable` elsewhere, in the same spirit. Because `buffer` is a common name, I will check that nothing in the enclosing scope already declares `buffer`, which would fail to compile. Since behaviour should be identical, existing tests of writes of more than 4096 bytes should pass unchanged. The useful check is that a payload larger than one chunk arrives intact.